The work database connection string uses a relative Data Source, so loading a file fails or writes to the wrong place if the process's current directory changes after startup. Loading should always use the work database in the folder the program started in.

At present, connectionString in DataObjects has the Data Source as a bare "PeltaLix_Work.mdb". Jet resolves that against whatever the current directory is when the connection opens. workDatabase already carries a full path under the start folder, so the two can disagree. If something later moves the current directory, for example a file dialog or a caller, LoadData opens or fails on a database somewhere else. I will build the string from Directory.GetCurrentDirectory() when the class is first used, matching workDatabase, and update the doc comment. Fixing it at that moment seems better than resolving again on each open, since each new resolve would depend on the moved directory.

The test should first check that workDatabase starts with the start folder. Then it creates an "elsewhere" folder, switches into it, calls Work.LoadData with one line, and restores the directory in a finally block so other tests aren't disturbed. Last, it asserts that Data_Records has one row.